The LohncodePerson enum's member names no longer match the insurance and deduction categories they represent, such as Abzug for source tax or BSwitzerland for BVG. Reports refer to codes through these misleading names. The members should be renamed to match their real meaning, and every report data provider, including the LSE one, should use the new names.

In the LSE provider, the SQL that joins sal_lohncodes filters on fk_lohncode using the integer value of LohncodePerson.Lohnstatus. The enum is being renamed across the board, and the other providers show it: Abzug becomes QST, KrankenkassenArbeitnehmer becomes KK, BSwitzerland becomes BVG, and the UVG and KTG variants become UVGZ1, UVGZ2, KTG1 and KTG2. The salary status member is now LOHNSTATUS. The old name will no longer compile, so this reference has to follow the rename. Only the identifier changes. I keep the Convert.ToInt32 interpolation and the rest of the query as they are.

The risk is in the numeric value. If the renamed member kept the same underlying integer, the join returns the same rows. If the value shifted, the LSE report would quietly lose its Lohnstatus descriptions. A test should pin that LOHNSTATUS still equals the fk_lohncode stored for salary status. It should also check that the LSE query still resolves lohncodenr descriptions for a known employee position.